The task dialog form opens as an empty shell. No content text, progress bar, verification box or buttons appear. Clicking a button, pressing Enter or pressing Escape does nothing. The size, position, caption and icon are never set, and Notify handlers never hear about creation, button clicks, timer ticks or closing. Callers that set UserButtons, DefaultButtonId, Title, CaptionImage, ProgressType, PreferredWidth and DisplayPosition should get a working dialog. It should be laid out from those values and close with the chosen button's result, and a Notify handler should be able to veto a click.

Right now nearly every private member of the form is an empty body or returns a placeholder. InitializeComponent, LayoutControls, LayoutButtons, UpdateSize, UpdatePosition and the event handlers do nothing. DrawColor returns Color.Empty, GetContentHeight returns 0, FindElement returns default, and IsMouseInButton and HandleButtonClick always return true. The readonly hosts, buttonContainer and syncRoot carry no initializer, and nothing visible creates them, so they are probably null when first touched. The shell is in place: properties, ShowDialog, and the overrides for OnLoad, OnClosed and OnFormClosed. Only the behaviour is missing.

I'll initialize the fields at their declarations so they exist before InitializeComponent runs. InitializeComponent then builds the tree. Content and ProgressBar go in contentHost, Verification goes in footerHost, and buttonContainer sits in buttonHost as a right-to-left flow. A one-column TableLayoutPanel stacks the three hosts. The form is a fixed dialog with no maximize box and no taskbar entry. LayoutControls runs from OnLoad, not the constructor, so the caller's property values are already set. It handles caption, then content, buttons, styles, size and position, and afterwards OnLoad raises the Created notification.

Buttons are the central part. Each button's answer lives in its Tag as an int. If Tag already holds an int I keep it; otherwise I take the button's own DialogResult. I then set DialogResult to None. If I left it, WinForms would close the form on click before any Notify handler could cancel. OnButtonClick asks HandleButtonClick, which raises ButtonClicked and honours args.Cancel, and only then sets the form's DialogResult from the Tag and closes. I unsubscribe before subscribing so that calling LayoutButtons again doesn't stack handlers. The button whose Tag equals DefaultButtonId becomes AcceptButton, which gives Enter. I add buttons in reverse into the right-to-left flow, so they keep their declared order on screen. A null UserButtons is treated as an empty array throughout. Escape goes through ProcessCmdKey and closes with Cancel.

For sizing, the width is PreferredWidth clamped up to MinimumWidth when it is set, else DefaultWidth. The height is the content height, plus Verification when visible, plus the button row and a margin. ScaleSize converts the button band from 96 dpi using the form's Graphics. LayoutContent caps the label's width so long text wraps. It shows the progress bar only when ProgressType isn't None, using marquee style for Marquee. It shows Verification only when the box has text. Button hover colour lightens the form's BackColor and pressed darkens it. IsMouseInButton has to check IsHandleCreated before PointToClient.

The close timer runs on a thread-pool thread, so the elapsed callback checks IsDisposed and IsHandleCreated under syncRoot. It then marshals the Timer notification with BeginInvoke. ResetCloseTimer records Environment.TickCount under the same lock whenever the mouse moves over the button container. OnFormClosed stops the timer so it doesn't fire into a closed form. I still need to look at how closeTimer is constructed and whether closeDelay is compared against lastActivityTick anywhere else. The events are constructed with a `Form` initializer on AlroniaTaskDialogEventArgs, so I need to confirm that class has a settable Form, along with the notification values Created, Destroyed, Timer and ButtonClicked. The CreatePaintContext call also needs checking against the NPaintContext.Create signature.

Tests should cover the following. A button whose Tag is an int closes the dialog with that result. A button without a Tag falls back to its DialogResult. A Notify handler that sets Cancel keeps the form open. Escape yields Cancel. Enter triggers the DefaultButtonId button. Created fires on load and Destroyed after close. A PreferredWidth below MinimumWidth is widened to the minimum. A null UserButtons still shows without throwing.